When confirming a new recovery phrase, the view model copies every field of the freshly generated mail keys into a separate bundle type before uploading. Each new key field has to be mirrored by hand. The generated keys should be uploaded directly, keeping the phrase out of the request.

Today, on the fresh-key branch of confirmation, I build a `MailKeyBundle` from nine properties of `generated`. These are KeyId, both DH and ML-KEM key pairs, SentKey, and the three recovery fields, and the result goes to `_api.InitializeMailKeysAsync`. That hand mapping is the weak point: it has to be kept in step with the generated type, and it could drift. I am changing `ApiClient.InitializeMailKeysAsync` to accept `MailKeys.Generated` and passing `generated` straight through. I am not keeping the copy step, because it only duplicates what the generated object already holds.

The catch is that the generated object probably also carries the mnemonic. So its JSON form has to leave the phrase out, and I note that at the call site. A test should serialize a generated instance, assert that the phrase is absent, and check that the key field names match what the initialize endpoint expects. Separately, the sealed-key fetch used on the existing-keys path gets a clearer name, `LoadSealedMailKeysAsync`, so its definition and any other callers need updating too.